Loading a saved CPU list from a SOAP file currently lets the file name any .NET type, and the loader creates whatever it names. The CPU list should only ever hold an ArrayList of the application's own CPU entries plus simple values. Files that name any other framework type should be refused with a clear error instead of being loaded.

Right now the code resets the stream, creates a plain SoapFormatter and casts whatever Deserialize returns to ArrayList before storing it in m_ProjInfo._alCPUArr. The formatter resolves every assembly and type name in the file with no filter, so the file itself decides what gets built, and the cast only runs after everything is already built. The fix is to set the formatter's Binder to a SerializationBinder that checks each type before it is created. I'll nest it as a private sealed class next to the loading code, but outside the conditional block, so it compiles either way.

The allow-list is ArrayList, string, primitives, enums, decimal, DateTime, TimeSpan and Guid, with arrays checked through their element type. Beyond that, I accept non-generic types from assemblies outside the GAC, which should cover the project's own CPU entry classes. Any type that doesn't resolve or isn't allowed throws SerializationException with the type name. An assembly that can't be found probably fails earlier, inside Assembly.Load. Tests should check that a normal saved CPU list still loads, and that a file naming a generic or GAC framework type is rejected.